The methods that read user options from the database name their local connection and command variables after unrelated features. The options query uses a connection called "PlayCount…", and the two stored-procedure lookups for the maximum number of songs in the queue use "Playlists…" names. Anyone reading or debugging this code is misled into thinking it touches play counts or playlists. The names should match what the code actually does, reading option settings. Behaviour must stay exactly the same: same queries, same parameters, same handling of NULL results and connection closing.

The options-loading method, probably GetOptions given the comment in spdMaximumNumberOfSongsInQueue that points to its "case 9" flag row, opens a SqlConnection inside a using block. It builds a SqlCommand from OptionsQueryString and walks the results through a switch. The connection variable is called PlayCountConnection, while the command beside it is already called OptionsCommand. The two lookups spdMaximumNumberOfSongsInQueue and spdMaximumNumberOfSongsByArtistInQueue each declare a PlaylistsConnection and a PlaylistsCommand. They call the stored procedures GetMaximumNumberOfSongsInQueue and GetMaximumNumberOfSongsByArtistInQueue, read an int output parameter, and close the connection in a finally block.

The cause is plain copy-and-paste naming. These blocks were likely lifted from play-count and playlist code and never renamed. Nothing here touches play counts or playlists. A reader searching for playlist database access lands in these methods, and a reader of the options code has to work out that "PlayCount" means nothing. I'll rename the connection in the options method to OptionsConnection so it matches OptionsCommand. In both stored-procedure lookups I'll rename the pair to UserOptionsConnection and UserOptionsCommand, which says these read single user option values.

The duplication suggests bigger moves. I could pull the two near-identical lookups into one helper that takes a procedure name and output parameter. I could also switch their try/finally to a using block like the options method. I'm deliberately not doing either. The two procedures differ: the songs-in-queue lookup passes an input option number of 9, while the by-artist lookup takes only the output parameter. Folding them together would need a design choice about optional inputs. Changing the disposal pattern is a behavioural change, even if small. This should be a rename a reviewer can check at a glance, with every statement keeping the same shape, the same parameter names and values, the same DBNull check and the same direct int cast.

The rename carries little risk. Every renamed identifier is a local variable inside its method. The new names do not collide with anything else in those scopes, and any missed reference would fail to compile rather than misbehave. The string literals passed to SqlCommand and Parameters stay untouched, since they name database objects and parameters, not C# variables. Behaviour such as leaving the field unchanged when the output is NULL, and the InvalidCastException on a non-int result, is preserved as-is.

Other methods in this class, in the stretch between the two lookups and elsewhere, may use the same misleading "Playlists…" names for option reads. They still need a look so the naming ends up consistent, but I'll only rename where the variable clearly serves an options query. Methods that really do work with playlists should keep their names. Nothing outside these method bodies refers to the locals, so no other code or configuration should need to change.

Since behaviour must not change, testing confirms equivalence rather than new logic. A test against a database, or a fixture with a known options table, should pin down a few cases. Loading options sets the same fields as before. The maximum songs in queue is read with option number 9. The per-artist maximum is picked up from its procedure. When either procedure returns NULL, the existing field value is kept. A clean build is itself the main check that no reference was missed.